While the guy's speech line is waiting for a click, the hint text still works as the pause/run button, so a player can start the action queue in the middle of dialogue. Also, the remarks after the fourth and sixth resets sometimes never show up. Both should work reliably.

In UpdateScript, whenever hintTextTimeout is 0 I always enable StartActions on hintText. A guyTextTimeout of -1 means the current line is waiting for a click on guyText, and during that wait the hint should not also be live as the run button. The simplest fix is to tie the enabled flag to guyTextTimeout != -1f. That keeps the existing hint texts and their flow, and only blocks the button during the wait. Hiding the hint text instead would change visible output.

The groundhog-temple and immortality lines check resetProgress == 1f. resetProgress probably moves past 1 without landing on exactly 1, so the equality can be missed. Switching to >= 1f fixes that. The first branch then sets resetProgress to 4f. I still need to check that this value, which now also satisfies >= 1f, can't re-fire these branches while resetsTotal stays at 4 or 6. The tests should pin down the end-of-intro output and the hole-fall timing that these changes affect.